Two dialog tests check things they should not. The game-mode test reads an internal label key rather than what the player sees once settings close. The exit test also requires that Exit saves the game and that a restart restores it. These tests should check only the visible game-mode result and the exit/quit-dialog flow.

In the game-mode test, after switching GameState off, I currently assert that S.BottomPanel.gameMode.key is empty. That ties the test to how the bottom panel stores its label, not to what the driver reports. I would rather close the settings dialog with "click SettingDlg/Close" and assert that the driver's output contains no "mode " text. This keeps the test at the level of what is shown. I still need to confirm that the driver really prints a "mode " fragment when the label is on. Otherwise the new check would pass for the wrong reason.

The exit test taps the deal pile and records the board. It clicks Exit, then expects anchor data in LocalDB. It also restarts and compares the board and a move count of "1". Save-on-exit is not what this test is about. I am removing the tap, the LocalDB assertion and the restart block, and renaming the test to match. The rest should still hold: QuitDlg opens, No closes it without quitting, OK records OnExit on RiseSdk and sets Driver.HasQuit, and Driver.Errors stays empty.